When a script shows or hides more than one background by name, only the first background named is affected. Every later show or hide call acts on that same first background. Each background command should act on the background it names.

Right now ExpressionCommandUiBackgroundHide and ExpressionCommandUiBackgroundShow each cache the background they find in a static mCurrentBackground. The first lookup fills that cache for the whole process, so every later instance of the command reuses it and ignores its own name. A script like "Ui.Background.Hide('Background.Menu'); Ui.Background.Hide('Background.Other')" therefore never touches Background.Other. I'm making the cache a per-instance field. That keeps the lookup cost low for a command that runs repeatedly, while separate commands in a script each resolve their own name. Dropping the cache completely is the other option. I'll also update both doc comments so they describe the per-command behaviour.

The test clones Background.Menu, renames the clone Background.Other, runs OnSetup(null) on it and registers it with TemplateRoot. It then hides both and checks that the clone's CanvasGroup alpha is 0, shows both and checks that the alpha is 1. With the static cache, the clone's alpha would never reach 0.